The popover that shows a game's result (the winning house and the eliminated houses) does not compile, so the touch UI build fails. Its import of the custom-draw panel's nested types is written as if that panel were a namespace. It also scales each house's circular colour backdrop by multiplying a size by a fraction, which the drawing size type does not support. The popover should build again and look the same as intended: each house's colour backdrop still 1.25 times its circle frame, with the house icon centred on it.

The popover builds a coloured circle behind each house icon: one for the winning house, one for each of up to two eliminated houses, and one more in a per-house branch further down. Each backdrop is a CircleFramePage sized at the frame panel's Size times 1.25f. The comment above the first one says the backdrop is meant to be 1.25 times the frame size, so the colour overfills the circle and the icon is centred on the page rather than on the frame. That intent is fine. The expression is the problem: a System.Drawing Size has no multiply-by-float operator in the runtime this project probably builds against, so all four of these lines fail to compile.

The second break is the import at the top. The file brings in Kingdoms.CustomSelfDrawPanel with a plain using directive, but CustomSelfDrawPanel is a type that holds the CSD controls (CSDImage and the rest), not a namespace. A plain using cannot name a type. It has to be a using static so the nested types resolve by short name. The new widget files that use the same controls (TouchTickBox, TouchRadioButton, TouchResourceDisplay) all import it with using static, so switching this file matches them.

For the sizing, I could add a small extension or helper that scales a Size, or go through SizeF and convert back. With only four call sites in one file, the plainest fix is to build a new Size from Width * 1.25f and Height * 1.25f, each cast to int. That keeps every call site readable on its own, adds nothing new for other code to depend on, and makes the truncation visible where it happens. A shared scaling helper is worth adding only if more call sites turn up.

The cast truncates toward zero instead of rounding, so a frame whose sides are not multiples of four gives a backdrop up to a pixel short of an exact 1.25 scale. For a colour fill that already overfills its circle, that does not matter. I do want width and height scaled separately rather than assuming a square, so a non-square frame still gets a proportional backdrop. Nothing else in these blocks changes: the BaseImage colour, addPage, and the icon set-up afterwards stay as they are. Other files that still use the plain-using form or multiply a Size by a float probably need the same treatment and still need a look.

The main check is that the file compiles. Beyond that, a test should show that for a frame of a given size, the backdrop page comes out at the truncated 1.25 multiple in each dimension. It should also show that the winning-house, both eliminated-house and per-house backdrops all get that sizing.